The public NFA/DFA API has misspelled method and parameter names, for example MinizationStates, NextSate, lookhead, and the many *Operatoion methods. A local automaton variable is also named zzz. This makes the library awkward to discover and call. Callers and tests should use correctly spelled names throughout.

Today the NFA class exposes misspellings as its API surface: OrOperatoion, OrOperatoionFinal, DotOperatoion, DotOperatoionLookahead, ClosureOperatoion, PositiveClosureOperatoion, ZeroOrOneOperatoion, NextSate, and a lookhead parameter on Next. The minimization entry point the tests call is MinizationStates. The lexer driver keeps its merged automaton in a variable called zzz. The regex builder calls DecodeCharacterSet, but it is only decoding the m and n bounds of a repetition, which is misleading. Because anyone using the library has to type these names, they should be fixed at the source rather than wrapped in correctly spelled aliases. Aliases would keep two names alive for each method, and nothing here suggests outside callers that need compatibility.

This is a pure rename with no behavioural change. Every call site has to move together: the static Or, OrFinal, Dot and Closure wrappers, the mode switch, the regex parser's repetition loops, the lexer loop, and these tests, which must now call MinimizeStates. The XML doc comment that mentions OrOperatoion needs updating as well. Other callers of these methods probably exist and still need a search. The existing tests should keep passing unchanged: the (a|b)*abb DFA still has 5 states and minimizes to 4, and the parametrized state counts and string acceptance still hold. That passing run is what confirms the rename is complete.